The software host executor that starts and stops the ZigBee PAN still refers to the old scattered constant holders for its operation codes, bus messages, hardware event codes and the PAN descriptor parameter key. The rest of the executors now use one shared set of query, message and event codes, so this one must speak the same codes or its start, stop and status traffic stops matching anyone else's. When an adapter is found, the chosen COM port should also persist as a configuration setting, with listeners told it changed, and the found host object should be published for other components.

Right now `initialize` registers the start and stop operation codes from `bravobexOperationCodes` and subscribes to PAN state, project-open-finished and new-project messages through `telraraMessage`. `startHost`/`stopHost` send queries using `bravobexOperationCodes` (find, start/stop hardware interface), route them with `telraraBusesMessages.Single`, raise hardware events from `bravobexHardwareInterfaceMessages`, refresh the status line with `telraraMessage.RefreshInformationPanel`, and read the PAN descriptor through `bravobexParameters.PANDesriptorParameter`. The sibling executors are moving to `telrara.Info`, `bravobex.Info` and the MELRILIO enums, so this class has to follow.

I'll convert every call site to the enum members cast to int. That keeps the `switch` in the query handler valid, since a cast enum constant is still a compile-time constant. The mapping isn't purely mechanical by name: `StopHardwareInterfaceOperationCode` becomes `DISABLE_HOST`, the start counterpart `ENABLE_HOST`, `FindSoftwareHostOperationCode` becomes `FIND_ZIGBEE_ADAPTER`, `Single` becomes `MessageCode.QUERY`, `RefreshInformationPanel` becomes `SHOW_STATUS_MESSAGE`, `AddProcess` becomes `MELRILIOMessageCode.NEW_PROCESS`, `UpdateObject` becomes `UPDATE_PROPERTY_VIEW`, and the error-window message becomes `BRAVOBEXMessageCode.SHOW_HARDWARE_MESSAGE_LOG`. The failure event member is spelled `FINDING_ADAPTER_FALTURE`. The spelling is odd but it is the declared name, so I use it as is. Whatever handles the hardware interface side still needs a look, to confirm it listens for `ENABLE_HOST`/`DISABLE_HOST` and fills `port_name` and `adapter_id` on `FIND_ZIGBEE_ADAPTER`. Otherwise the find always comes back empty and the retry timer keeps firing.

For the PAN descriptor I switch to the literal key "pan_descriptor". The context-menu executor is moving to the same literal for its Start/Stop choice, and the two must agree exactly. Otherwise the menu and `OnChangePanState` could disagree about whether the PAN runs. Whoever writes the descriptor probably needs the same key too, and I'll check that.

Two behaviour changes sit in the success branch of `enableZigBeeHost`. First, the host returned by `findSoftwareHost` is published as the "SoftwareHost" parameter right after lookup. When the model is null the lookup returns null, so a null gets stored. Readers must tolerate that. Second, the port name moves from `ParameterBus` to `ConfigBus`, so it persists as a setting rather than living only for the session. A `COM_PORT_SETTINGS_CHANGED` message follows so anything caching COM settings can reload. Readers that still look in `ParameterBus` for "ZigBeeModemComPortName" would silently get nothing, so I need to find them and move them too. The failure path stays the same: it sends the failure event, refreshes the status and arms the retry timer.

I considered keeping thin aliases in the old constant classes that forward to the new enums. That would just keep two vocabularies alive and hide mismatched values. Converting each call site directly, as the other executors do, is simpler and lets the compiler flag anything I miss once the old holders go away.

Tests should pin down four things. The executor registers exactly the `START_HOST` and `STOP_HOST` query codes and dispatches each to the right method. Stopping the host sends a `DISABLE_HOST` query with the channel type over `MessageCode.QUERY`. A successful find stores the port in `ConfigBus`, emits `COM_PORT_SETTINGS_CHANGED`, sets "SoftwareHost" and issues `ENABLE_HOST` with channel "ZIGBee". A failed find emits the failure event and returns false. A further check: with a descriptor stored under "pan_descriptor", the state handler and the context menu both treat the PAN as running.